Compiling a script with mistakes in it leaves the parser in a bad state and produces misleading output. A line with an unknown command, such as "foo 1", reports two errors on the same line: "Wrong label" and "Error parsing". It should report a single "Wrong command" error. An else with no open if, and the similar block command handled alongside it, end up in the command table twice. A label that is invalid or already used still appears to be carried forward. Each bad line should give exactly one error and leave nothing behind, so error counts are accurate and later label resolution isn't thrown off.

In RegisterCommand, when the first word fails validation, the code registers WRONG_COMMAND and sets breakWhile. That only ends the word loop. The method then goes on with a command that has no definition, which probably accounts for the extra "Error parsing" report. There is nothing left to check or append on such a line, so I'll return right after registering the error. The label path has the same shape. When ValidateLabel fails, or the duplicate check fails, the code sets breakWhile and carries on, probably adding the label anyway. Returning there as well means a rejected name adds no label. Adding a guard on breakWhile further down would also work, but an early return states the intent directly and touches less.

The else path is subtler. ProcessElseCommand always appends newCommand to _commandTable. When it fails because there is no open if, the caller falls through to the common append at the end of RegisterCommand, so the line goes in twice. The sibling helper that appends a clone, newCommand2, has the same double append on failure. Moving the append into the caller would change the success path, which relies on the helper adding the command and advancing the counter itself. Instead I'll append only when successfullyProcessed is true and leave failures to RegisterCommand's single append. The comments need updating to match.

Two other things have to move with this. The WRONG_COMMAND message currently reads "Wrong label", so it needs to read "Wrong command". TCommand.Clone doesn't copy Index, so the appended clone can share its Index array with the command still being filled in; Clone should give it its own copy. Tests should pin down several things. "foo 1" alone should give a count of 2 together with the next line's parameter error, with the message "line 1 - Wrong command ". An else without an if should yield one error and one table entry. An invalid or duplicate label should add no label. A clone's Index should be equal to the original's but not the same array.